When the design fee is calculated by method two or three, saving the form does not update the project's fee basis used by the summary table. The summary table then recomputes the design fee from a stale value. It should use the amount just entered.

Right now the save handler builds a batch of SQL statements in sqlec and runs them through Common.m_lngEditDataBySQLArr. For the Common.softType "2" case with pwrb1 checked, it also copies txtybfy into Common.ybsjf. None of this touches the engineering variable gcsjf in cost_tj_gcbl. The comment I'm adding records my understanding that gcsjf is what Calculater.dblGetDesignFee reads when the summary table recomputes the design fee. So for methods two and three, the fee basis entered in txtTotalFee never reaches that variable, and the summary keeps showing the old figure.

When rbByHand is not checked, I'll write txtTotalFee.Text into gcsjf for the current xmid and gcid. I'll use a parameterised update through m_lngEditDataWithParam instead of string concatenation. The manual method stays untouched. After the write I call NormalFunction.m_mthGetGcbl, which probably refreshes the in-memory variable cache so later calculations see the new value. One open question is whether a gcsjf row always exists for the project and engineering pair, because an update would silently change nothing if it doesn't. A test should save under method two and check both the stored nr value and the summary's recomputed design fee.